Creating a room crashes the handler whenever the max-players field holds text that is not a number, such as a lone "-" or a space. The rest of CreateRoom never runs, so the player gets no feedback. Non-numeric input should be rejected like any other out-of-range value, with the usual "between 2-8" error message shown instead of an exception.

CreateRoom checks NewRoomMaxPlayers.text by calling int.Parse on it, and it does so twice in the validity condition and twice more in the error branch. The only guard is a check for an empty string. A field that holds "-" or " " passes that check, and int.Parse then throws. The existing comment already admits that int.Parse throws on text that is not a number. I could wrap the calls in try/catch, but I'd rather read the field once, near the top of the method, with int.TryParse into a local maxPlayers. When parsing fails, TryParse leaves the value at 0, and 0 already fails the above-1 test. No separate branch is needed, and the existing "Max players must be between 2-8)" message covers it. The empty-string checks stay, so an empty field still gets the "Enter the Max players" message first.

A test should cover four inputs. "-" and " " should each set the range error and not create a room. "5" should still pass. "9" should still be rejected.